The article panel can only show the articles of the current database and put one on the active shopping list. There is no way to add a new article or remove an old one from inside the program, so users end up editing the database file by hand. I want a small row of tools above the article list. It should take a name, a category, a unit and a price, and add the article to the current database. It should also delete the selected article. A blank name, a name already in use or an unreadable price must be refused with a message. The change must be saved, and the article count in the list bar title must stay right.

Today the panel holds a details-view list, lvArt1, and a sorted category ListBox. The load routine reads the database lines and sorts them by type. Entries that become OptionsData go into OrderList, and these are probably the units. Category entries ("C") go into CartList and the category list. Article entries ("A") become Product objects in ProductList, and each one becomes a coloured row. When an article is picked, it goes to MainForm.ActiveListWindow. Nothing anywhere lets the user change ProductList.

I'll add a FlowLayoutPanel docked at the top. It holds a name TextBox, two drop-down-only ComboBoxes for category and unit, a narrow price TextBox, and Add and Delete buttons labelled through GetResourceText. DropDownList style is the right choice for category and unit. A new article should only refer to categories and units the database already has, and a free-text combo would let a typo create a category that is not in CartList. I fill the combos in the same loop that already feeds CategoryList and OrderList, so they always match. They are cleared along with the other lists at the start of each load. After loading, each combo selects index 0 if it has items. If a database has no categories or units, Text stays empty and the article is stored with a blank Description or Sku. I accept that for now, but it is worth a test.

Add trims the name and refuses it when empty. It then checks lvArt1 for an item with the same text, because ProductList is keyed by name and a duplicate key would throw. The price goes through UtilityHelpers.ParseDecimal. I catch FormatException and show a message rather than letting it escape. Val, which the loader uses, would quietly turn garbage into 0 and store a wrong price. Only when all three checks pass do I build the Product, add it and save. Then I clear the name and price boxes but keep the combo choices, since users often enter several articles in a row with the same category. Delete does nothing when no row is selected. Otherwise it removes the selected row's text key from ProductList and saves.

Saving reuses the panel's own Save with MainForm.CurrentListFullPath and True. I expect the True to make it reload, so lvArt1 is rebuilt from disk, but I still need to confirm that. After that the list bar title needs the new count. The panel does not hold a reference to its MainForm, so I walk Application.OpenForms and call UpdateListBarTitle on any MainForm. I pass Mid(MainForm.ListFolder, 2) to drop the leading backslash of a value such as "\Office.bsh", along with lvArt1.Items.Count. Reading the count after the reload is the reason the reload has to come first.

The tools are added to Controls between lvArt1 and CategoryList. lvArt1 fills whatever space is left, and it keeps that role if docking is laid out in reverse of the add order. I should still check the layout by eye, because CategoryList's own dock setting matters here too.

Tests should pin down several things. Adding a valid article should append an "A;" line to the current database file, grow lvArt1 by one, and move the bar title count. A blank name, a duplicate name and a bad price should each show their message and leave the file unchanged. Delete with nothing selected should do nothing, and with a selection it should drop the line. The test harness now creates a fresh ArticlePanel for each run and stops leftover window-driver timers, so state does not leak between these cases.